Filtering or summarizing (SUM/MIN/MAX) on date attributes fails or gives wrong results when the stored date values carry string separators or surrounding characters. The date values should be normalized the way decimal and string attributes already are, so date filters and summaries work reliably.

Right now, when a column is a date attribute, both the summary path and the filter-expression path ask CreateAttributeExpressionFieldConsideringEmptyValues for SqlAttribute.Date. Decimals use DecimalWithNoStringSeparators and plain strings use StringWithNoSeparators. That makes dates the odd one out: their raw stored value probably still carries the separator characters the other variants strip. The condition built by CreateConditionFromFilter, and the cast used for MIN/MAX, then run on an unclean value. My guess is that this breaks comparisons or the conversion itself.

The fix that fits the existing pattern is a date variant that strips separators, DateWithNoStringSeparators, used in both places, rather than special-casing date handling inside the filter builder. That variant doesn't exist yet, so I need to add it wherever SqlAttribute is defined, mirroring the decimal one. I also need to confirm the SQL it produces still converts to a date correctly and that empty values still take the existing empty-value path. A test should cover a date filter and a MIN/MAX summary over date values stored with separators, plus a row with an empty date.